The PTZ command parser throws when it gets XML that is malformed, empty or null, even though it follows a try-style pattern with a bool result and an out parameter. Callers expect bad input to simply return false with a null command, so they don't need to wrap the call in their own exception handling.

Right now the method sets result to false and ptzCommand to null, then calls XDocument.Parse on xmlPtzCommand straight away. A comment there even says malformed or null XML throws instead of returning false. Parse raises XmlException for malformed or empty text and ArgumentNullException for null, so these errors escape a method whose signature promises a false result. Missing elements are already handled, since the code checks whether commandElement is null.

I'll wrap only the Parse call and catch just those two exception types, returning false. I won't use a blanket catch, because it could hide real bugs further down. To keep the behaviour local, I'll parse into a local XDocument declared outside the try, and I'll update the comment. I'll also add a using for System.Xml. Tests should confirm that null, empty and broken input each return false with ptzCommand null, and that valid commands still parse as before.